The end-to-end test for moving loops between the library, a jam list and a bank only checks copy and paste. Cutting a loop out of a bank and pasting it into the library is not covered, so it could break unnoticed. The test should also check that the cut loop's slot files go away and that the loop shows up in the library. Separately, the check on the pasted phrase.wav sometimes fails only because the file is still being written, and it should stop failing that way.

After pasting "tone" into bank slot 1, the test waits for patch.xml to contain the patch name and then reads PhraseA/phrase.wav at once with ReadWav, asserting 2.0 seconds to two decimal places. The patch.xml appearing does not mean the WAV has been written in full, so the read can hit a partly written or locked file and throw or report the wrong length. I'll add a TestFiles.HasWav helper that returns false on IOException and compares the duration within 0.01. The test then polls it through TestPrograms.WaitUntil, the same wait pattern it already uses for files. This fits better than a fixed sleep or a retry around the assert.

For the missing coverage, I extend the existing scenario rather than writing a new test, because its state already has "Groove" back in Internal row 1 after the undo. The test will select Internal, pick row 1 and press Ctrl+X. It then waits for "| Groove |" to leave the view, and polls until that slot's phrase.wav no longer exists, since deletion on disk may lag the UI. Next it selects Library, row 1, and pastes. A "Paste a Loop" message box appears and gets an ok. Finally the test waits for "[row 3] Groove | 00:01.0". I'll rename the test to say Cut as well. The change to the bank fallback in InitateSyncToLibrary is separate work and still needs a look on its own.